Orders placed through the Crypto.com client are not tracked reliably. A user-channel update can arrive before the client has recorded the order, so the update finds nothing. Nothing tells the UI that a new order was accepted. The private socket address is also typed out by hand in one place and separately in the endpoint table. Orders should be visible from the moment they are sent, and there should be a single private address.

Today `Connect` builds its `WebSocket2Settings` from a hard-coded user-API address, while `CryptocomEndpoints` keeps its own private stream entries. I am making `PrivateWs` the one private address that `GetPrivateStream` returns regardless of the test flag, and pointing `Connect` at it so the two cannot drift apart.

When an order is placed, the client awaits `_privateWebSocketClient.CreateOrder` and only then creates the local entry, starting it as New. Updates from the user channel can arrive during that await, find no entry and get dropped. I am storing the order in `_orderCollection` under `order.Guid` before the request goes out, because that client order id is the key the updates carry. After a zero response code I raise `OrderStatusChanged` so listeners see the new order. The cancel and amend paths also need to treat an order with no `Tag` as a plain order, since the order window creates orders that way. A test should check that the private stream address is the same in both modes and that cancelling an order with no `Tag` sends `order_id` from `Sid`.